The UI framework's enum members are named inconsistently across the codebase. List orientation alone is spelled Hor, Ver, TopToBottom, horizontal, row and column. Display values, justify and align values and form styles vary in casing and wording too. The enums are being unified to one set of names. This form's button and title handling has to use the unified names so it still builds. It must behave exactly as before: an OK-only button set, no buttons for the embedded style, and the title hidden for the window and embedded styles.

This file sets the button list orientation with OzListItemType.Hor and the inner list with OzListItemType.Ver. It justifies the inner list with BoxJustifyContent.FlexEnd. It switches on OzButtonSet.OkOnly and on the form styles AsDefault, Window and Embedded. Those names belong to the old, inconsistent enum surface. Other files use yet other spellings for the same idea, such as horizontal, row, column and TopToBottom. Once the enums settle on Horizontal/Vertical, Flex_End, Ok, and FullForm/FullFormWithoutHeader/PartialForm, none of these references will compile.

I map each old name to its unified counterpart and leave the logic alone. Hor becomes Horizontal, Ver becomes Vertical, FlexEnd becomes Flex_End, OkOnly becomes Ok, Embedded becomes PartialForm, AsDefault becomes FullForm, and Window becomes FullFormWithoutHeader. I could keep the old names as aliases, but that keeps the spread of spellings the cleanup is meant to remove. The semantics must hold. The early return that skips buttons applies only to the embedded style, now PartialForm. The title is hidden for both non-default styles and shown only for FullForm. I need to check that no other member silently maps onto one of these values. The comments still say "Window and Embedded", so I may update them to the new names.

Every other caller of these enums has to move in the same change, including callers of the camera, attachment and title bar code. A test should confirm that Ok gives exactly one OK button and that PartialForm gives no buttons. It should also confirm HideTitle is empty for FullForm and "style='display: none;'" for FullFormWithoutHeader and PartialForm.